Key points can say which renderable they belong to, but other helper renderables such as meta geometry displays cannot, so code that goes from a helper back to its owner has to special-case each kind. Bounded items also offer only a box, while some callers need a sphere around their bounds.

Right now `IKeyPoint` declares `Link` itself, alongside `Center` and `LinkIndex`. `MetaGeometryRenderable` shows another renderable's meta geometry but has no way to point back to it. Any caller that wants "the renderable this helper stands for" must test for `IKeyPoint` alone. I could put `Link` on `IRenderable`, but most renderables are not helpers, so that would be too broad. Instead I'll move `Link` into a small interface next to `IRenderable`. `IKeyPoint` will derive from it and keep `LinkIndex`, and `MetaGeometryRenderable` will implement it with a plain auto-property. `Link` can stay null on a meta geometry renderable until a caller sets it, so consumers must allow for that.

I'll also give `IBoundable` a sphere around the box. Every class that implements `IBoundable` then has to provide it, and that still needs a sweep of the project. Deriving the sphere from the existing box seems the natural choice. Tests should check that a key point and a meta geometry renderable both resolve through the shared link type, that `Link` round-trips, and that the sphere fully encloses `BoundingBox`.